The login-failure and logout-confirmation popups in this screen each use their own private popup object. A new one is built every time a login fails, and a field tracks the logout one. Other screens show a single definition at a time through one shared popup. These two should do the same, so popups no longer pile up. Closing them must still hide only this screen's own message, and the first button of the connection-failed message must keep its special handling.

Today a failed login builds a fresh MessagePopup and sets the connection-failed definition on it. It then attaches a response that runs ProcessConnectionFailedChoice(0) for choice 0 and returns true for any other choice. CloseLoginFailMessage force-hides it only when its status is Open. The logout confirmation lives in a _logoutMessage field that is force-hidden once the player turns out to be logged out. I want both paths to go through the shared popup instances instead. The field then disappears from the partial class. With a shared popup, I must not put a response on the stored definition itself, because other callers use that definition too. So I clone it and override only button 0. That override calls ProcessConnectionFailedChoice(0). Buttons without an override fall back to the definition's own response.

The risk with a shared popup is closing someone else's message. CloseLoginFailMessage therefore checks that the popup is active and that its current definition is the original connection-failed one. The clone points back to that original, so the comparison holds even though an override is what is shown. The logout path now closes the shared two-button popup without that kind of check. I should confirm nothing else can be showing on it at that moment. Tests should pin down several things. Choice 0 runs ProcessConnectionFailedChoice(0), and other choices use the original response. The stored definition's buttons stay unchanged after cloning. Closing leaves an unrelated definition open.